Loading a class file and saving it again with automatic stack map generation on throws away the StackMapTable frames read from it. Even methods nobody touched get regenerated full frames. Unchanged methods should keep their original frames byte for byte, and only edited methods should get new ones.

Right now the class builder sets the StackMapFrame auto-allocation directive on every method with code whenever AutomaticStackMapGeneration is on. Frames read from the file are therefore never written back as they were. That is why the round-trip attribute test has no "StackMapTable" case, only a comment saying tables come back as full frames. My plan is to record a fingerprint on the method model when it is read with a StackMapTable. The fingerprint hashes the class name, the modifiers, the descriptor and the serialized code block. At save time, if the current fingerprint still matches, I skip auto generation for that method. I prefer this to a dirty flag because edits happen in many places, such as replacing Block or running the assembler, and a flag would miss some of them. A hash compares actual content.

This file gets a StackMapTable case in ModelSaveBinaryKeepsAttributes, and the now-false comment goes. The frame tests still need to exercise generation. They should clear the fingerprint when automatic frames are on. A new test should reassemble one method, save the class, and check that it still runs the same.